In countdown mode, pressing play can still start the timer when no time is actually left. This happens on a resume where every digit has already ticked down to zero, and when the adjust panel is visible but its buttons are disabled. In both cases the play icon should stay up and nothing should start.

Right now the countdown start path re-reads the four digit labels into m_countdownonesecond, m_countdowntensecond, m_countdownoneminute and m_countdowntenminute whenever m_isadjustbtnvisible is true. It then refuses to start only when m_sumtime is zero. The comment says re-reading is meant for the state before the first start. Visibility alone does not identify that state, because the panel can be visible while its buttons are disabled. So I also require m_isadjustbtnEnabled before re-reading from the labels. Otherwise the byte fields that the ticks left behind are kept.

On a resume, m_sumtime is not recomputed, so it can be nonzero while the digit fields all read zero. The start then runs with nothing left to count. I extend the guard so it also bails when all four digit bytes are zero, putting m_StartCanvas back and leaving everything else unchanged. A test should cover three cases: resuming after the digits reach 0:00 keeps the play icon and does not start; a fresh start with digits set still works; a fresh start at 00:00 is still refused.